Shooting a bird currently crashes the animal state machine: the bird's death state throws a not-implemented exception the moment it is entered. A shot bird should drop out of the sky under gravity, come to rest on the ground below it, and be returned to the animal factory a few seconds later, the same way other dead animals are cleaned up.

BirdDie.Enter only throws NotImplementedException, so a bird that gets shot breaks the state machine instead of dying. On entry I want to reset a local fall speed, set Boolean_7 as Idle, Die, Hit and BirdFly do on entry, and loop the Fall animation. Each Update then adds 9.8 times deltaTime to the speed and lowers Vector3_1 by speed times deltaTime. I clamp the result with Mathf.Max against the ground hit point from Animal.GetGroundPointInfo (mask 2048) so the bird lands on the ground rather than sinking through it. If isStartLastShow is set, or no ground is found, the update does nothing.

For recycling, Die waits three seconds after its animation finishes. A falling bird has no finite death animation to wait on, so I compare Time.time against Single_1 plus three seconds. I am assuming Single_1 is the time of death, and that still needs checking. Recycling also requires that the bird has reached the ground. A test should check three things: the bird accelerates downward, it stops exactly at the hit point, and DestroyAnimal is called only after it has landed and the delay has passed.